In the diff retrieval path of MainThreadVscodeGitService, the local holding the result of GitUtil.GetRepositoryManager is named `repo`. That reads as if it were a repository, when it is really a manager object that exposes RepositoryPath. Rename it so readers understand what the object is, with no change in behavior.

Right now the diff lambda takes detectedPath and calls GitUtil.GetRepositoryManager. It keeps the result in `repo` and, when that is null, logs "Diff: No git repository found" and returns an empty string. Otherwise it passes `repo.RepositoryPath` to GetGitDiff. The name `repo` suggests a repository object, but the call returns a manager that carries a repository path. That mismatch makes the code harder to read, especially next to any code that works with actual repositories.

I'm renaming the local to `manager` in all three places: the declaration, the null check and the RepositoryPath access. It's scoped to this lambda, so no other code depends on the name. The null-check branch, the log message and the GetGitDiff call all stay the same. No test should change.

I could also rename the method or its return type, but that would affect other callers. A local rename is enough for readability. Other methods in the file may use the same `repo` naming; I should check them for consistency.